The anchor-point spheres on dimensions are sized in model space, so they look huge when zoomed in and vanish when zoomed out. They should stay a small, constant size in window pixels around each point, so the handles are easy to see and grab at any zoom.

PointsModifierGraphicsFactory inherits creation from HandleModifierGraphicsFactory and only overrides CreateHandle to provide the sphere geometry. Nothing sets a pixel scaling on the resulting nodes, so the spheres keep whatever model-space size CreateHandle gives them and scale with the view. I could try to size the geometry from the current camera, but that would need rebuilding on every zoom. Node attributes offer SetPixelScaling, which lets the renderer keep a fixed screen size about the node's own point. That is what I want.

I'll override OnCreate, call the base first so the group of handles exists, then, if request.Result is a Group, set pixel scaling to 1f on each child from GetChildrenList. The null check keeps the override harmless if the result is ever not a group. Dragging and picking behaviour should be unchanged. The sphere radius from CreateHandle now probably reads as pixels, so it may need a look. A test should check that every child node has pixel scaling set after creation.